In the tap handler of Sub_Scene132_1, the local that holds the child count of the first child of CurChilds is named just "a". That makes the random pick of which child's Animator gets the "playing" trigger hard to read. The variable should say what it holds, and behaviour should stay the same.

Right now the branch plays its voices and then reads CurChilds.transform.GetChild(0).childCount into a local called "a". It passes that value as the upper bound of UnityEngine.Random.Range(i_bout, a) to choose a child, and sets the "playing" trigger on that child's Animator. The comment above it already explains that the int overload leaves out the upper bound and that GetChild gets an out-of-range index when the count is not above i_bout. A single-letter name makes it harder to match that comment to the code. This fits the broader cleanup of small readability issues, such as redundant casts and parentheses.

I'm only renaming the local to childCount. I could inline the childCount expression into the Random.Range call, but that makes an already long chained line even longer and weakens the comment's tie to a named value. The out-of-range case the comment warns about still applies and needs its own look. No callers change, and since the behaviour is the same there is nothing new to test beyond the scene still compiling and the trigger still firing.